The generic helper that builds an array of SEFAZ schema objects for a given schema version and class name does not work. It looks for the classes in the wrong namespace, and it tries to construct one object from an int instead of creating an array. It should return a typed array of the requested size, with every slot holding its own new instance. Callers that resize and append NFC-e batches depend on getting a correctly typed array.

The method joins `MODELOS_SEFAZ_NAMESPACE`, the version and the class name into a full type name. That constant still says `MelraRex.Modelos.MSEFAZ`, but the generated schema classes are used elsewhere as `ValdeLix.Modelos.MSEFAZ.PL_008b.*` and `PL_008d.*`, so the lookup misses them. Even with the right type, `Activator.CreateInstance(type, new object[] { tamArray })` asks for a constructor that takes a single int. The schema classes probably have no such constructor, so this throws. And if it did succeed, it would return one object, not something with `Length` and an int indexer. What is needed is `Array.CreateInstance(type, tamArray)`. That gives a real `TNFe[]`, which is what typed code such as the `Array.Resize<...TNFe>` calls in the batch-append path expects. The existing loop then puts a fresh instance in each slot. I'll also change the example in the comment to `PL_008d`, since versions are named that way, not `v4`.

Edge cases: with `tamArray` of 0 the result is an empty array and the loop never runs. If the name does not resolve, `Type.GetType` returns null and `Array.CreateInstance` throws. I still need to check which assembly the `ValdeLix` types live in, because `Type.GetType` with an unqualified name only searches the calling assembly and the core library. A test should check that "PL_008d"/"TNFe" with size 3 returns a `TNFe[]` of length 3 whose elements are distinct and not null, and that size 0 returns an empty array.